When the server answers one of the product lookups with an empty body or a literal "null", the service throws a NullReferenceException instead of giving an answer. Callers should get the same result they get for an Id of 0: false from the two validation calls, and "0" from the call that returns the joined order number.

Each of the three calls reads the response body as a string and deserializes it with JsonConvert.DeserializeObject, into ProductModel or ProductJoinOrderNo. It then reads result.Id without checking for null. For an empty or "null" body the deserializer returns null, so the Id access throws. The existing comments even say the Id check throws in that case. The status code plays no part, so a 200 with no object in it still crashes. I want a missing object to follow the path the code already uses for a server-side "not valid", which is an Id of 0.

The smallest fix is to add a null check inside the existing if, before the Id comparison, as result != null && result.Id != 0. The fall-through then returns what it already returns: false for the two validation methods and "0" for the order-number method. I am not adding a separate early return or a new error type, so callers keep one shape of answer and need no changes. I also rewrite the three comments so they no longer say the code throws. Tests should cover a body of "", a body of "null", {"Id":0} and a nonzero Id for each method. The order-number case should also check the ';'-joined string on success. I am leaving malformed JSON, which still throws from the deserializer, alone in this change.